The test classes borrow row-formatting helpers from MyWinApp5Tests, so MyWinApp2, 3 and 4 tests depend on another app's test class, and MyWinApp1 and MyWinApp6 tests repeat the same formatting inline. I want one shared way to read query results as comma-joined lines, available to every test class.

Right now MyWinApp2Tests calls MyWinApp5Tests.Lines(Query(...)) in two places: in Customers and in the final assertion of the update test. Lines is a Friend Shared function on MyWinApp5Tests that turns each DataRow into its ItemArray joined by commas. MyWinApp5Tests also holds Companies and CustomersOf, which MyWinApp3Tests and MyWinApp4Tests use. That is a coupling between test classes that have nothing to do with each other. MyWinApp6Tests repeats the Rows.Cast projection inline, and MyWinApp1Tests has its own SelectMany join.

The TestDb module already has Query and is available without qualification. So I am moving Lines there, taking the SQL and a ParamArray of values, plus Companies and CustomersOf. Every call site then becomes a plain Lines("...") call, and the helpers come off MyWinApp5Tests. MyWinApp1's Customer becomes a String.Concat of Lines. That matches its old result only while the query returns at most one row, and it filters on the key column 顧客番号, so it should. The test expectations stay the same, so the existing assertions are the check.